In the calculation-range selection highlight, cell text is hard to read. The background is a light tint of the system highlight colour, but the text is drawn in the system highlight-text colour, which is often white. Text in highlighted cells should stay readable on that light tint.

The style for CALCULATIONRANGE_SELECT_STYLE sets BackColor to the system Highlight colour at alpha 60, which is about 24% opacity. The comment next to it says the colour table ignores the alpha channel, so I can't rely on the tint being light in every path. Where the tint is honoured, though, the background is pale. ForeColor is SystemColors.HighlightText, which is meant for a solid, fully opaque highlight and is usually white. White text on a pale tint is what makes the cells hard to read, and the existing comment's "black or white" promise doesn't hold.

The simplest fix is a fixed black foreground, which matches a light background whatever the system highlight colour is. I'll also update the comment so it says black. Working out a contrast colour from the highlight is more than this needs. Border and alignment stay as they are. A test should check that the style's ForeColor is black and its BackColor alpha is still 60. It's also worth a look at how the style renders when the alpha is dropped and the full highlight colour comes through, since black text could be weak on a dark solid highlight.